The ArcMap menu and command classes declare their COM identity twice: a Guid and ClassInterface attribute on top of ComClass. This duplication can drift and clash. Each class should take its COM identity from ComClass alone, while keeping its ProgId and registration working in ArcMap.

Right now ETSHelpMenu carries ClassInterface(ClassInterfaceType.None), a ProgId, a hard-coded Guid("6bb4de29-…") and ComClass(ETSHelpMenu.ClassId, InterfaceId, EventsId). ComClass already makes the VB compiler produce the class GUID, the class interface and the events interface. So an explicit Guid is a second copy of the class id that has to be kept in step by hand. ClassInterface(None) also pulls against the class interface that ComClass exists to expose. ETSRequest and ETSSettings even have comments warning that the constants "must stay equal to" or "must match" the Guid attribute. I would rather drop the redundant attributes than add more checks that the copies agree.

I keep ProgId and ComClass as they are, so the CLSID now comes only from ETSHelpMenu.ClassId. Before dropping the Guid, I need to confirm that ClassId holds the same value, 6bb4de29-…. If it differs, the registered CLSID changes and existing ArcMap customizations would lose the menu. The same cleanup applies to ETSLog, ETSRegister, FenlaNiaToolbar3, ETSRequest, ETSSettings, ETSHelp, ETSCommand and ETSRasterCalc, and the "must match" comments need updating to mention only ComClass. A check should pin down that each class's registered CLSID and ProgId are unchanged, and that the menu still registers under MxCommandBars.